Finishing a daily mission and then dragging its last word again (CAR) should not pay the mission reward a second time. The extra-words explanation should no longer show "Words found: N" under its first line. It should read "Find more words to earn more coins." The daily-collect tests need to cover both, so that coin totals stay right and the help text matches what players are shown.

The daily-collect tests currently drag each mission word once, so a repeat submission during the clear is never tried. The removed comment in GameDataManager says the reward is paid every time the clear runs, even for a mission already marked clear. The guard against that probably lives in a part of the code I still need to look at. Either way, the test has to feed that path directly. Dragging CAR twice back to back, before the wait, is the simplest way to hit it. The coin assertions then show whether anything was paid twice. I also need to check that the OK and re-entry steps still go the same way.

UIFindWordExplain no longer formats GetExplainText2() with listWord.Count, which is where "Words found: 1" came from. Since AddCollectWord now drops words already collected, a running count shown there adds little, so the second line becomes a fixed prompt. The string for GetExplainText2 has to change to match. Here I only update the assertion to the new English text. The first line and the ETA entry in the word list stay as they are.